The blue disk script's collision handling is noisy. Each of the four wall-side branches that place the blue portal builds a temporary rotation variable, `updatedRotation`, and uses it only to assign the portal's rotation on the very next line. I'd like these spots tidied so the rotation is set directly. Portal placement and facing must stay exactly the same. The goal is to make the four branches easier to read and compare. The orange disk and gun scripts should get the same treatment.

Right now, each placement branch in BlueDiskScript offsets bluePortal from the wall along one axis by 0.15. It then declares `updatedRotation` from Quaternion.Euler with a z angle of 180, 0, -90 or 90, assigns that to bluePortal.transform.rotation, and activates the portal. The local is read only once, right after it is created. Having the same name declared in four sibling blocks adds clutter and makes the branches harder to compare side by side. Inlining the Quaternion.Euler call into the assignment removes the clutter without changing what gets computed. The angles and the position offsets stay exactly as they are.

I thought about going further and pulling the shared position/rotation/activate sequence into a helper that takes an offset and an angle. The comment near the first branch says the other branches follow the same pattern, which hints at that. I'm holding off because the rest of each branch probably differs, and this pass is meant to be purely cosmetic. OrangeDiskScript has the identical `rotate` local in its four branches, and GunRotate has `gunAngle`, so I'll inline those the same way. GunRotate still overwrites eulerAngles afterward to keep only z. There's no behavior to test here. At most, a play-mode check should confirm that portals still face 180/0/-90/90 on each side.